The user actions send messages to other creatures using several different message-ID sources, such as MensajesBicho, MENSAJE_BICHO, MENS, Smsg and IdMSG. This means a message can be sent under one ID and checked for under another. All of these actions, including fish feeding, should send through one shared set of message IDs. That way a receiver always recognises the message it is sent.

In CAUUsarComidaPeces, when the creature has fish food in its inventory, the code tells that food item to use itself with MensajesBicho.MENSAJE_UTILIZATE. It then tells the fish bank that food has arrived with MensajesBicho.MENSAJE_RECIBE_COMIDA, passing m_pBicho as the feeder. The sibling actions send messages through MENSAJE_BICHO, MENS, Smsg, IdMSG and BichoBase.eTypeMessage. These are probably separate numberings, so a receiver that switches on one of them may never match what is sent. I am moving every call site to the single TMensaje enum instead of bridging or aliasing the old sets. That leaves one vocabulary to keep in sync.

Here I use TMensaje.MSG_USO_COMIDA_PECES for the food and TMensaje.MSG_PECES_VENID_A_COMER for the fish bank. The payloads stay as they are: null for the food and m_pBicho for the bank. The order stays the same, and the call to ActivaIniciativaPropia and the SentenciaBicho step still run between the two sends. I still need to check that the food and fish-bank handlers switch on these TMensaje values. A test should feed the fish and confirm that the food is consumed and that the bank reacts with the feeder as sender.